The LibGo vector library has been updated, and the LibViewer map tools have to follow it. The selection and shared-line tools convert feature geometries to polylines for two things: highlighting the line that several picked features share, and hit-testing clicked features within the snap tolerance. These conversion calls need to match the new API so the project builds again. Behaviour must not change: clicking near a line should still pick it, and the shared boundary of two or more features should still be highlighted. Other map tools and commands that use the changed library calls need the same update.

This tool uses polylines in two places. For the shared-line highlight, it takes the first picked feature's geometry via `ToPolyline()`. It then folds each later feature into it with `GeometryOperator.ComputeIntersection`, also on `ToPolyline()`. For picking, it filters features whose `ToPolyline()` result passes `HitTest(pos, SnapDistPixel * MinCellSize)`. It does this once for a single layer and once per layer in the multi-layer path. All of these call `ToPolyline` with no arguments, so they rely on whatever defaults the library used to supply.

The updated LibGo has changed how `ToPolyline` is called. The other tools already move to passing two booleans explicitly, for example the polygon-building tool goes from `ToPolyline(false)` to `ToPolyline(false, false)`. I'll do the same here and write `ToPolyline(false, false)` at every site. I still need to look at the library to confirm that false/false gives the same polyline the parameterless call used to produce. If it does not, hit-testing or the intersection result could quietly change. I could add a local parameterless wrapper to keep call sites untouched, but that would hide the choice. Stating the arguments at each call keeps every site consistent with the rest of the map tools.

The null handling stays as it is. The `?.` chains still cover a missing geometry or a null polyline. `?? false` still drops features that cannot be hit-tested. The intersection loop still starts only when the first polyline is non-null. The change is just the argument list.

Other files need the same adaptation. `SelectFeatures` calls drop the `(double)` cast on `SnapDistPixel`, and some gain extra boolean arguments. The polygon tool switches to `getMinDistanceToExtent`, the corner-based max distance, `line.Extent`, and the new `ProcessInfo.Create` form. The union command passes explicit booleans to `ToGeometryType`. A few files need new usings.

A test should cover three cases. A click within the snap distance of a line must still select it, and a click outside must not. Two adjacent polygons must still yield their shared boundary. A single pick must leave the highlight cleared.